Tidy up the AutoRegister program's main code so it reads consistently. One local variable holding the registration code taken from the first command-line argument has a non-English (Cyrillic) identifier while everything else is in English. There is a stray semicolon after an empty catch block, a vaguely named array in the server-list parsing, and a pointless temporary in the hashing helper. The program's behaviour must stay exactly the same. The aim is only that the code is easier to read and maintain.

The entry code takes args[0] as the registration code and stores it in a local with a Cyrillic name, then passes it to license.RegisterWithCode together with objectIdent. It is the only non-English identifier in this area, which makes the code awkward to search and type. I will rename it to registrationCode and update its one use. Both occurrences are inside this method, so nothing outside the file depends on the name.

Other small cleanups fit the same pass. The empty catch around XMLSerializeHelper.LoadDeserialized<ReportModel> is followed by a semicolon, which is just an empty statement, so I drop it. The swallowing of load errors stays as it is, because changing it would change behaviour. In the server parsing, each item after the first is split on ';' into an array called items2. That name echoes the outer items and says nothing, so fields describes it better. The indices 0 through 5 mapped to Name, Code, IP, Company, Address and City stay identical. A record with fewer than six fields still throws as before. The SHA256 helper assigns the lowercase hex string to a local and returns it on the next line, so returning the expression directly is equivalent.

None of this should alter output. A check would confirm that the computed hash is still the 64-character lowercase hex string, that parsed RestInfo values match for a sample list, and that the registration call receives the first argument unchanged.